The take-coin page (UITakeCoinPage) no longer builds. It calls two LoginManager permission checks by names that LoginManager no longer exposes: one asks whether the user can insure or transfer, the other whether the user can only transfer. It also builds the scroll bar's pointer-down handler with a ButtonPointerDown delegate type that is no longer there. Until this is fixed the project does not compile, so nothing that depends on this screen ships. I want the page to build against the current LoginManager and ButtonPointerDown API, with its behaviour unchanged: same buy-now gating, same money limits, same button art.

UITakeCoinPage uses the same permission test in three places. The buy-now branch checks it before deciding whether to take the purchase path. The money-range setup checks it before setting mMaxMoney to maxValue. The refresh code checks it to pick mBuySprite and the KEY_TAKECOIN_BTN_BUY label. Each time the test is "can insure or transfer" and not "can just transfer". In the range setup the two operands come in the opposite order. In Init, the scroll click bar's onPointDown is built as a ButtonPointerDown.PointDown wrapping HandlScrollPointDownEvent.

The break comes from renamed members. The other callers being updated alongside this one show LoginManager's members under short names: bxj in place of the account-info getters, bwd in place of IfBlackUser, bxs in place of ChangCountText. The two permission checks here are probably bww (insure-or-transfer) and bws (just-transfer). I still need to confirm that mapping against LoginManager's bodies before relying on it, because mixing the two up would invert the gating. In the same way, ButtonPointerDown now declares its delegate as Callback. I need to check that its signature still matches HandlScrollPointDownEvent.

I could put the old names back on LoginManager as forwarding wrappers. That would leave this file alone. But every other caller is moving to the current names, and two names for one check only invites drift. So I update the call sites here. I keep each condition's operand order exactly as it is, so short-circuit evaluation does not change. I leave Application.identifier, NORMAL_APP_LIVE_ID, the platform check and the opentype == 2 branch as they are.

The first check is that the file compiles. Beyond that, a test should cover three cases. With insure-or-transfer allowed and just-transfer not allowed, buy-now uses the purchase path and shows the buy sprite and label, and the range setup assigns maxValue to mMaxMoney. With just-transfer allowed, none of those three happen. And pressing the scroll click bar still reaches HandlScrollPointDownEvent.